Reports have no shared way to get the users and devices a person can pick from. Each report would have to work out for itself which users own timelines and how those timelines group into devices. Reports need one consistent source for these choices, resolvable from the container like the other reporting services.

The reporting module registers TagService, UntaggedTimeReports and RecentTagsReport as single instances through Autofac. It offers nothing that lists users with timelines or groups a user's timelines by environment into named devices. I am adding a CommonReportingQueries class in the Reporting.CommonQueries namespace. It depends on ITimelineService, IUserDatabase and TimelineEnvironmentDatabase, and its constructor takes no per-request state. That makes it safe to register as a single instance, the same way as its neighbours, and not per scope. For Autofac to resolve it, the module needs the new using and one RegisterType call.

Two edge cases matter. Timelines whose owner is no longer in the user list are dropped. Timelines with a null EnvironmentId are grouped together per owner and get no environment record. A test should resolve CommonReportingQueries from a container built with this module and check that it is one shared instance. It should also check that users without timelines are left out of GetAllUsersWithActiveTimelinesAsync.